The service layer carries API wrapper methods that appear to be declared more than once or left unused across the partial service classes, and this is probably blocking a clean build. Each endpoint should have exactly one wrapper, so that the project compiles and the new chat tests and example can run.

In this part of `PropertySearchService`, `Register` posts a `UserRegisterRequest` to "user/register". `GetStreetNameByProjectName` wraps the project name in a `StreetNameByProjectName` and posts it to "streetname/projectname". The class is `partial`, so if another part of it declares the same signatures, the compiler rejects the duplicate members. The same pattern shows up elsewhere: a second `PushNotifyGetAllMessage`, `SaveSubmissionImage`, `SearchGPS` and `GetCaptcha`. I will delete these two copies rather than rename them, because renaming would leave two wrappers for one endpoint and let callers drift between them.

Before deleting, I still need to confirm two things. First, that `IPropertySearchService` still gets `Register` and `GetStreetNameByProjectName` from another part of the class, or drops them. Second, that no caller binds only to these copies. The other `PushNotifyGetAllMessage` gains default arguments, and `IBaseApiService.PostAsync` gets an optional parameter, so calls that pass fewer arguments should still resolve. The checks are that the solution builds and that existing call sites for register and street-name lookup still compile against a single definition.